Code that consumes this NRE model must repeat null-and-length checks on userChoices, values and additionalValues, and cast entries of additionalValues by hand. That is error-prone and crashes when a key is missing or a payload is absent. Callers want one consistent way to ask whether data exists and to read a typed array from additionalValues, getting nothing rather than an exception.

Right now the class only exposes its fields (userChoices, values, additionalValues, sharedTokens, bonusItemInfo). Every consumer decides for itself whether a null array or an empty dictionary counts as "no data". Reading additionalValues means a TryGetValue followed by a cast, and it probably fails when the deserialized value is an object[] of boxed numbers and not the element type the caller wants. I'm adding small predicates on the model itself so the emptiness rule sits in one place. I'm not writing a static helper elsewhere, because the checks belong with the data.

The typed getter treats each of these as a soft miss and returns an empty array: a null dictionary, a missing key, or a value that isn't an object[]. Items then go through Convert.ChangeType, so narrowing from a boxed long to int works. An item that can't be converted still throws, and that's acceptable. Call sites that use the raw checks need updating. Tests should cover the null, empty and missing-key cases, and an object[] of longs read as int[].